The RefUfolder entity marks IsnRefUfolder as its primary key, but the record's own identifier is Isn. Keyed lookups, updates and deletes therefore identify rows by the wrong column. The entity's key should be its own Isn so each reference record is addressed correctly.

Right now the [Key] attribute sits on IsnRefUfolder, which reads as a reference to a related folder, while Isn, the row's own identifier, carries only a Display attribute. Since RefUfolder derives from KeyedEntity, whatever resolves the key probably picks IsnRefUfolder. Several rows can point at the same folder, so that value is likely not unique per row and can mix them up. The fix is to move the single [Key] to Isn and leave IsnRefUfolder as an ordinary property. I would not mark both, since that would form a composite key the surrounding code probably does not expect.

Other code may rely on the old key. Mappings, repository lookups by key, and any place that fills in IsnRefUfolder as an identifier still need a look, along with similar entities that may share the mistake. A test should confirm that the entity's resolved key is Isn, and that two RefUfolder rows with the same IsnRefUfolder but different Isn are handled as separate records.